The contacts layer loads birthdays and other contact dates, but nothing can ask which of them fall within a date range, or fetch a contact by its id. A calendar view needs both to show contact dates and who they belong to.

LoadAddressBookDates fills _contactDates, but each entry keeps its original date, so a birthday still carries the birth year. A plain comparison against a range will almost never match, and only matching month and day would not give a real date to show. I want to walk every year from fromDate.Year to toDate.Year and build that year's recurrence for each contact date. I keep it only if it lies between fromDate.Date and toDate. That also covers ranges that cross New Year. Each hit becomes a new ContactDateModel with the same PersonId and Label.

A 29 February date would make the DateTime constructor throw in a common year, so I skip those years instead of moving the date to 28 February or 1 March. For the person lookup I call the address book's GetPerson, which probably returns null when the id is unknown. Tests should cover a range spanning December to January, leap and common years for a 29 February date, and dates falling exactly on each end of the range.